Skill effects that depend on the target's remaining HP fire far too often. A condition meant for "HP at or below 50%", "30%" or "10%" currently counts as met as soon as the target has lost any HP at all, so every threshold passes at once. The checks should compare the real fraction of HP left. While this is fixed, the effect-type and team names this code uses should match the names the rest of the battle code now uses. The HP conditions also need tests so the thresholds stay correct.

In the effect-condition scan in SkillEffectManager, the HP branch builds iHpPercent from iTargetActor.actorData.Hp divided by MaxHP. The division happens inside the float cast. The existing comment says both values are integers, so the division is integer division. A target at full HP gets exactly 1, which fails every "<=" threshold. Any HP below max gets 0, which passes the 0.5f, 0.3f and 0.1f checks alike. So a 50% effect, a 30% effect and a 10% effect all trigger on a target that has lost one point. Mathf.Clamp01 cannot help, because the value has already been truncated before it reaches the clamp.

The fix is to cast one operand to float before dividing, so the quotient is fractional, and keep the clamp so the result stays in 0..1. I am not adding a separate helper or switching to a ratio stored on ActorData. The local expression is the only thing wrong, and the comparisons beneath it already use "<=" against float thresholds. The stale comment that describes the truncation goes, and a plain one about the HP share replaces it.

At the same time, this code has to follow the renames happening across the battle code. Hp_Under5, Hp_Under3, Hp_Under1 and Body become Health50_Per, Health30_Per, Health10_Per and Spelling. eBattleTeam.T_Our becomes T_Player, which ActorDoEffect and the co-battle UI view also compare against. The Spelling branch keeps its behaviour: it checks whether the target is in the Spell state and ends the scan after that entry whether or not it matched. I update its comment to the new name. The team check in the attacker path also keeps its logic: a player or NPC holder with a friendly target still goes through GetIsInChance, or the tutorial short-circuit. Only the enum member name changes there. Any other references to the old member names elsewhere in the project still need a look so the project builds.

Edge cases matter here. Exactly 50%, 30% or 10% must match, because the comparison is "<=". Full HP must match none of them. Hp above MaxHP, if that can happen, clamps to 1 and matches nothing. MaxHP of zero used to throw on integer division and now produces a float infinity or NaN. How Clamp01 handles NaN is unclear, so it is probably worth confirming that actors always have a positive MaxHP after InitActorData.

For tests, I want a fighter built the way the new battle tests build actors, with TotalHP set, and then its Hp set to specific values before running the condition scan. The cases should be one point below max, where no threshold should match. Then 50% exactly, which matches only the 50 condition. Then 25%, which matches 50 and 30 but not 10. Then 5%, which matches all three. Finally, full HP should match none. That pins down both the truncation bug and the inclusive boundaries.